The size parameter item can crash or write nonsense in two cases. If the device reports a size whose half is past the end of the option list, the display indexes out of range. If the user writes before choosing a list entry, the item sends a wrapped size byte to the device. Unknown sizes should still display readably, and a write with no selection should be refused.

When the read succeeds, the display code takes the size byte from outputDatas[1] and halves it to index Itemm. Nothing checks that index against Itemm.Count, so a size beyond what the list covers throws. It then sets Item_Selected to -1, meaning "nothing chosen from the list". Both write paths later compute the size byte as Item_Selected * 2. The existing comment warns that Item_Selected must not be -1, since -2 cast to a byte becomes 254, but nothing enforces that.

For display I'll keep indexing the list when half the size is below Itemm.Count. Otherwise I'll build the text from the raw size plus "byte", so the user still sees the real value instead of a crash. For the writes I'll return false whenever Item_Selected is negative. In the first write path the guard goes before the cmd_read call, so nothing is read from the device when there is nothing to send, and I'll rewrite the old comment to match. The second path gets the same guard before it computes size. Tests should cover an out-of-range size rendering as "<n>byte", an in-range and an odd size picking the right entry, and both writes returning false with no command issued when Item_Selected is -1.